The phase-properties tables and the flash result views choose which property the native wrapper returns by bare integers: 1 and 2 for the phase mole and mass amounts, 4 and 5 for molar and mass density, 6 for pressure, 7 for temperature, and 9, 10 and 11 for entropy, enthalpy and internal energy. Readers cannot tell what these mean without the wrapper documentation, and a wrong digit would quietly show the wrong property. These call sites should name the property they request, while every table shows exactly the same rows, units and order as today.

Today the phase properties table builds its rows by passing raw indices to PhasePropertyRow: pressure and temperature first, then a single density row that is 4 with MolesPerCubicMetre when the user's density unit type is MolarDensity and 5 with KilogramsPerCubicMetre otherwise. After that come 3, 9, 10, 11, 12 and 13. When rows are converted for display, any row whose index is 4 or 5 is relabelled to whichever density basis the display unit uses, and its name is swapped to the molar or mass density name. The flash code does the same thing with PropertyRow, and it also reads phase amounts and densities through Wrapper.GetPhaseProperty using 1, 2, 4 and 5.

The trouble is readability and drift. The relabelling check "is 4 or 5" only makes sense if you already know that those two numbers are the density pair, and the same numbers are scattered across several files. I want each of these indices to come from one named set of phase-property members, cast to int at the call site. That way, every place that asks for density, pressure and so on spells out what it means. I am not changing the signatures of PhasePropertyRow, PropertyRow or GetPhaseProperty to take the named type. Those signatures also carry indices that get no name here (3, 12, 13, 15 and the p.Index values taken from Properties), so widening them would spread this change well beyond its purpose.

The cast values must equal the old literals exactly: PhaseMole 1, PhaseMass 2, PhaseMolarDensity 4, PhaseMassDensity 5, Pressure 6, Temperature 7, Entropy 9, Enthalpy 10, InternalEnergy 11. If any of them is off, the wrapper silently returns a different property, so I will check the definitions against the wrapper before relying on them. The relabel condition stays a constant pattern, since an enum member cast to int is still a compile-time constant. The ternary that picks the new index keeps its behaviour, and the property name still comes from molarDensityName or massDensityName. Indices 3, 12 and 13 in this file, and 15 in the flash code, stay as literals for now. I have not confirmed that named members exist for them, so that still needs a look.

The other call sites have to move with this one so the naming is consistent. These are the flash result Items list, the phase amount rows that read molar and mass fractions and densities, and the PhaseProperties export that reads MolarAmount and MassAmount. Otherwise the same numbers would be named in one file and bare in the next.

A test should pin down that the rows this table produces have the same indices and units, in the same order, as before, for both a molar and a mass density setting. It should also check that a captured density row is relabelled to the molar index and name when the display unit is MolarDensity, and to the mass index and name otherwise.